The calendar control has two problems. When the first day of the week changes, the date the user had selected can end up in a month that is no longer shown, or the selection is lost entirely. The control also leaks GDI objects: string formats made while drawing are never released, and its cached images are disposed only when it owns a components container. Changing the first weekday should keep the selected date selected and visible, and drawing and disposal should release what they create.

The setter for the first weekday stores `startDow`, calls `CalcInfo()` to rebuild the layout, sets `redraw` and invalidates. Nothing restores the active date, so after `CalcInfo` the selection can point at a cell that now means another date, or fall outside the shown month. I could try to fix up the cell index by hand. It is simpler to read `ActiveDate` before the change and assign it back afterwards. The `ActiveDate` setter probably already handles selecting the cell and switching to that date's month, but I still need to check that it copes with a date that is already the active one. A test should change the first weekday and confirm `ActiveDate` is unchanged and its month is displayed.

On the drawing side, the method that ends by disposing `brRed`, `brWhite` and `brYellow`, and the header routine that disposes `brCell`, each build a `format` object and never dispose it. I'll dispose `format` next to the brushes. In `Dispose(bool)`, `bmp`, `wheelImage` and `memoImage` are released only inside the `components != null` block, so they leak when the designer never created `components`. Those three belong directly under `disposing`, with only `components.Dispose()` left inside the null check.